On Mono, the route point form's order and payment grids can break when they are refilled. This happens most often after an order is selected and then deleted, which leaves the orders list shorter or empty. The DataGrid keeps rows marked as selected from the list it was showing and then fails against the new, shorter list. Refreshing these lists should work cleanly, including when they become empty. The orders list should not offer blank rows for adding.

Today RebuildResultSetOrder and RebuildResultSetPayment detach the grid, swap the binding source's DataSource to a fresh ResultSetView, and then reattach it. That gets around Mono's DataGrid jumping to the new list's first row before it has built rows for it. It does nothing about selection, though. Mono's DataGrid remembers which rows were selected in the list it let go of, and once a shorter list is shown it trips over those indices. The usual path is tapping an order, which selects a row, then deleting it, which rebuilds with one row fewer. The same three-step pattern, now with unselecting added, is needed in the customer, products, order-details and reestr forms. So I'm moving it into a shared Services.SetGridList that first calls UnSelect on every row of the current source, then does the detach, swap and reattach. These two rebuild methods then each become one call. I'll keep selecting by the binding source's Position afterwards, since Mono's CurrentRowIndex reports 0 on an empty list.

I'm also setting bsRoutePointOrder.AllowNew to false. The list is a read-only result set, and the grid shouldn't offer a new-row slot. My guess is that the slot also throws off Count and row indices. The route form test should switch to the orders tab and tap row 1 of gridRouteOrder. It should then confirm there is one order, delete it, and check that the form ends on "Новый заказ" with a count of 0 and no failure.